The exercise screens build the path to each animation GIF by joining the application directory and the file name with a backslash. Where the backslash is not a directory separator, the Bitmap cannot be found, and the form fails to construct or the view toggle breaks. Floor_Crunches and the other exercise forms should load their GIFs on every platform the app targets.

Right now Floor_Crunches sets animCtl.Bitmap in its constructor from strAppDir joined with "\floor_crunches_on_sb.gif". The menu handler does the same to swap between floor_crunches_on2_sb.gif and floor_crunches_on_sb.gif as viewcounter flips between 0 and 1. On a system that does not treat the backslash as a separator, the result is one file name with a literal backslash in it. The Bitmap constructor then throws, so the form cannot be built, or the toggle fails. The same pattern repeats in Bent_Over_Barbell_Rows, Lunges, T_Bar_Rows, side_lat_raises, Hack_Squats, Front_Squats, Tricep_bench_dips and probably other exercise forms.

Path.Combine would be the more idiomatic fix. But every form concatenates strings with either & or +, so the smallest consistent change is to switch the literal to a forward slash in each call. Windows accepts "/" as a separator too. I should still check how strAppDir is set, in case it already ends with a separator. Locations, frame widths and the viewcounter logic stay as they are. A test should construct each form and press the toggle twice to confirm both GIFs load.